The designer's tab panels and the margin editor each carry their own private copies of the enum-to-combo conversion and of row-layout code. The margin editor even hard-codes "pixels"/"percent". I want these shared so every editor maps enums and lays out rows the same way, in one place.

SelectionTab has private static ComboValue and ComboEnum<T> helpers. ComboValue lower-cases the first letter of an enum name to form the combo item's DataValue. ComboEnum parses the selected Value back, ignoring case. They live in the partial class, so this labels section, the gauge, digital, dial and needle sections all call them unqualified. The margin editor can't reach them. It compares against "pixels" by hand and has its own AddRow. I'm moving both helpers and a parameterised AddRow into the shared Utils class, so every call site here becomes Utils.ComboValue and Utils.ComboEnum.

The label's Orientation mapping here must behave exactly as before, since the logic is unchanged. Once the private copies are gone, SelectionTab's UltraWinEditors using is probably unneeded. For the margin editor, "pixels" and "percent" match what ComboValue produces for Pixels and Percent. A test should round-trip each LabelOrientation and Measure value through the combos.